The coroutine extension helpers are missing three conveniences that the battle code now needs. There is no way to start a batch of routines in parallel when holding the array rather than the runner. Running routines one after another requires passing an explicit completion callback. And a plain action followed by a wait cannot be used as a coroutine. These gaps make death and sequencing logic verbose.

The extension class already has StartCoroutineParallel on a MonoBehaviour taking an IEnumerator array. It starts each routine via the private Parallel helper and waits for all of them. It also has a sequential StartCoroutineContinue that takes a completion callback which it invokes at the end. Callers building up arrays of routines have to flip the call around to the runner. Callers that don't care about completion have to pass null explicitly. I'll add an array-first overload that simply forwards to the existing runner method, and a callback-less StartCoroutineContinue that forwards with null. That keeps one implementation per behaviour. I'll need to check that the existing overload guards against a null onComplete before invoking it.

For wrapping synchronous work, ConvertToCoroutine runs the UnityAction immediately when enumeration begins and then yields the given YieldInstruction. A null yielder just waits one frame. Tests should pin that the action runs exactly once, only once the enumerator is started. They should also check that parallel forwarding waits for every routine.